On devices whose locale uses a comma as the decimal separator, such as German, ad revenue reporting is wrong. The revenue value the server returns as plain text like "0.25" is read with the device's culture, so it can be misread or rejected. Values sent to AppsFlyer, both the banner's af_admob_load revenue and the purchase price, are written with a locale-specific separator. Revenue and price figures should be read and reported in the same form whatever the device locale, because otherwise analytics get corrupted numbers from a large share of users.

Right now the advertising manager parses the downloaded revenue text with `float.TryParse(downloader.text, out receivedAdMobImpressionRevenue)`. That overload uses the current culture. Under de-DE the '.' in "0.25" is not the decimal separator, so the value comes out wrong, or parsing fails and falls back to -1f. On the reporting side, the AppsFlyer code builds `af_revenue` with `revenue.ToString()` and the purchase `price` with `product.PriceInUSD.ToString()`. Both also follow the current culture and would produce "0,25" on such devices. The server's format and AppsFlyer's expected format don't depend on the user's locale, so all three of these conversions are wrong for the same reason.

I'll pin each conversion to `CultureInfo.InvariantCulture`. The parse will pass `NumberStyles.Float` explicitly. The two `ToString` calls will take the invariant culture. Forcing the thread culture at startup would also work, but it would change formatting everywhere, including text the user sees. Fixing it at the points where data crosses to the server or SDK keeps the change local. The existing -1f fallback for unparseable text stays as it is.

The banner test in MoneyTests should reproduce the bug end to end. It will switch `CultureInfo.CurrentCulture` to de-DE. It will write "0.25" into a file under `EngineHost.PersistentDataPath` and point `RevenueConfigUrl` at that file's URI before `Launch()`. Then it will show the banner and assert that an `af_admob_load` event carries `af_revenue` exactly "0.25". The existing visibility assertions stay. The original culture has to be restored in a finally block so that a failing assertion doesn't leak de-DE into other tests. Separately, the cross-promo suppression test gets an extra `PauseFor(5)` before the existing `PauseFor(11)`, probably to check that a shorter pause first doesn't trigger Tapdaq calls either. It still needs a look that the assertion of no calls holds with it.